Creatures can never learn from each other. A creature standing next to a peer that is teaching never starts studying, so it never picks up the food trees that peer knows. Nearby creatures should notice each other, and a creature near a teaching peer that knows a resource node it lacks should go and study it. This learning is a core part of the simulation, and today it does nothing.

Right now canLearnNearby always returns Failure, so the studying branch of the behaviour tree never runs. NearbyPeers is set to a new list at startup, but nothing ever adds to it, so even a real check would find no peers. Two more things get in the way. actionDuration is static, so a studying creature's timer is shared with every other creature, and each one resets it for all the others. And KnownResourceNodes is always replaced with a new list at startup, so nodes handed to a creature beforehand, probably by the world generator, are wiped out.

I'll fill NearbyPeers from trigger enter and exit events on colliders tagged "Creature", rather than scanning distances every tick, because the trigger volumes already define "nearby". canLearnNearby will succeed when any teaching peer knows a node the creature does not have. I'll make actionDuration an instance field and only create KnownResourceNodes when it is null. One edge case: GetComponent could return null on a tagged object. That needs a look. A test should place a teacher and a student close together, with the student missing one of the teacher's nodes. It should check that the student reaches "Studying" and then knows that node.